The printing helper in the printer namespace uses vague local names that make the code hard to read and review. The print entry points, DoPrint and its multi-ticket counterpart, return a string that is null on success and carries an error message on failure, but the local holding it is called just "str". The ticket-content loops keep the item count in a variable called "num". Please give these locals descriptive names so the intent is obvious to maintainers, with no change in behaviour or in the public signatures.

Today DoPrint starts with a local string set to null. If the ticket is null, it logs "打印数据为空！", stores the same text in that local and returns it. Otherwise it sets up _printDocument and _ticket, and if an exception is caught it logs the message and stores ex.Message in the local before returning it. The multi-ticket method that takes tickets does the same, after first setting isTest, and it sets _tickets instead of _ticket. So the value is an error message, null meaning success, yet the local is named "str", which hides that meaning. Further down, two drawing routines cache v.Content.Count in "num" and loop over Content, checking IsPrint == 1. One of them draws into a bitmap graph cleared to white.

I rename "str" to errorMessage in both entry methods and "num" to contentCount in both loops. I keep the local count and only rename it, rather than using v.Content.Count directly in the loop condition. That keeps the evaluation identical and keeps the edit purely cosmetic. Return types, parameters, log strings and control flow stay as they are, so callers that check for null or show the message see nothing different. Each rename is confined to a single method scope. I still need to check that no variable called errorMessage or contentCount already exists in those methods, because a clash would fail to compile.

Nothing else has to change, since these are locals and nothing outside the methods refers to them. A test only needs to confirm behaviour is unchanged. A null ticket or a null tickets list should return "打印数据为空！". A thrown print error should return the exception message. A normal print should return null. Content entries with IsPrint other than 1 should still be skipped in both loops.